When the free gold pack in the shop shows "Daily Reward" because it was last claimed yesterday, tapping it still makes the player watch a rewarded video before any gold is given. The daily reward should pay out at once, with no video. The claim date should then be updated, so a second tap the same day goes back to the video flow.

Today, in ShopPopupState, a free product whose currencies include Gold always goes through GarletraSDKManager.instance.WatchVideoSuccess, with AddGold_CranePurchase as the callback and FreeGoldVideoNode as the node. Nothing reads or writes the "GoldFreeLastLogIn" pref here. So the label says Daily Reward, but the purchase path ignores that. I'll use ShopView.CheckGoldFreeLastLogIn() so the label and the purchase logic apply the same rule, rather than comparing dates a second time; I'm inferring that a return of 1 means "last claimed yesterday" from how the label behaves, so that still needs a look. I'll put the grant in one action that also writes today's date as yyyyMMdd with the invariant culture. The direct claim and the video callback both use it, so any gold payout sets the date and the next tap doesn't see yesterday. The non-gold free branch stays as it is.

A test should start with the pref set to yesterday and tap the pack. It should check that gold rises right away, that no reward-video log appears, and that the pref now holds today's date. A second tap should then go through the video and grant gold again.